Reading HasPreviousCycleRewards on TeamGameCycleModel.Default throws, because Default has null previous-cycle milestones. Code that checks for previous rewards before real cycle data arrives crashes. The property should quietly report no previous rewards when that data is absent, as the milestone checks already do.

Right now HasPreviousCycleRewards calls PreviousCycleMilestones.Any() directly. Default builds the model with every part null except an empty TeamModel, so the call throws on a null source. The doc comment even admits that only the milestone checks are usable on Default. The other checks guard against this: HasMilestones uses !Milestones.IsNullOrEmpty(), and HasLockedMilestones goes through HasMilestones. The fix is to use that same IsNullOrEmpty pattern here. Null and empty then both give false, and a populated collection still gives true. I prefer this to making Default hold empty collections, because other code may depend on those parts being null.

I also need to update both doc comments. The one on the property should say null means none. The one on Default should say the milestone checks, and with them this property, are safe on it. A test should check that Default.HasPreviousCycleRewards returns false without throwing, and that an empty or non-empty previous list gives false or true.